Uploading a file to a device has to arrive as a series of put-file commands the device accepts: bounded chunks, each carrying its index and the file name, followed by an empty command that closes the file. The put-file command also needs its own fixed retry limit. Nothing currently pins this framing, so a regression would go unnoticed.

The command base class exposes a plain settable MaxRepeatCount, so a subclass cannot declare its own fixed value. The put-file command needs a retry limit of 3, and making the property virtual lets that class override it instead of relying on every caller to set it. One file also imports BraneRix.ComponentModel.ExternalCommands, a namespace no part defines and nothing in the file uses. I am dropping that import so the project builds with the uploader in place.

The test should fix the wire format, not just the number of commands. For a 600-character payload named "a.txt", I expect four commands. The first two have 17 + 250 parameter bytes, the third 17 + 100 for the partial tail, and the last a bare 17 parameter bytes as the terminator. The third command's bytes start with key 0, code 6, and chunk index 2 as four bytes low byte first, then the name. Data begins at offset 2 + 17, after the key, the code and the 17-byte header. A file whose length is an exact multiple of 250 probably deserves a later check to confirm it gets exactly one empty closer.